The recent files menu drops old entries from the underlying file list once it grows past 25. The menu's displayed details collection keeps every item, so the visible menu drifts out of sync and keeps growing. Both should be trimmed together.

When a file is opened, the code inserts it at the front of both FileList.RecentFiles and RecentFileDetails. It then gathers every entry from index 25 onward into _toRemove and removes those entries afterwards. It gathers first so that it does not change the list while it walks it by index. The removal only touches FileList.RecentFiles, so RecentFileDetails, which backs the menu items, never shrinks. The comment even says so.

Rather than writing a second loop over RecentFileDetails, I'll send each trimmed entry through RemoveRecentFile. That is probably the existing helper that drops a file from both collections, so all removal goes through one path. I still need to confirm that it finds the matching RecentFileItem for a given RecentFileDetails and does nothing harmful when the item is missing. I'll update the comment to match. A test should open more than 25 files and check that both collections end at the same count, with the oldest entries gone.